Several places in the code create a local variable that is used once, shortly after it is assigned. This happens for the default medium AI type, for dictionary entries read inside undo loops, and for neighbor arrays in AI pathing. These variables add noise. Tidy them away without changing behavior.

In the PlayerConfiguration constructor that always uses the medium AI, the code declares a local `_aiType` set to `AIType.medium`. It assigns it to `this.aiType` a few lines later and never uses it otherwise. The leading underscore also makes it look like one of the parameters (`_objectId`, `_faceBookId`), which is misleading. Assigning `AIType.medium` directly says the same thing more plainly, and the doc comment already states that this overload always uses medium. I won't add a default parameter or route this through another overload. That would change the constructor's signature and could affect callers.

The same pattern shows up elsewhere, so I'm cleaning it up across the board. It appears in `instantiateAIPlayer()`, the undo loop in GameManager, and the `getNeighbors` temporaries in AIPlayer. Each inlined expression is evaluated exactly once, just as before, so behavior should not change. A test only needs to confirm that a configuration built through this overload still reports `AIType.medium` and keeps the other fields it receives.